Documents the add-in saves record their owner's kind under the names its search dialog uses, such as POLICY, CLAIM or PROSPECTINDIVIDUAL. Profile search should accept those names, so that saving such a document back files it under the right owner.

Today ProfileSearch accepts short kind codes. A policy id with "P" resolves to its profile with class type P, and a profile with "C" gives "Client". An unknown code such as "K" returns nothing. Probably the long names the add-in writes into PXE_DOCTYPE fall into that last case, so the owner lookup comes back empty. I want each dialog name to resolve to the same owner and class type its record would give. POLICY and SUBMISSION give the owning profile with class type P. CLAIM gives CL, INDIVIDUAL and PROSPECTINDIVIDUAL give I, and PROSPECT gives PR. The short codes must keep working, and unknown kinds must still return empty.

A test should check every name against its expected owner id and class type. End to end, reopening a POLICY document and saving it should keep its owner and reference, which should read 3:101:301. With a blank file name, GetSafeFilenameForMessage currently returns a full TEMP path. It should return the bare "(No Subject).docx", because that is what gets listed.